In the trip checkbox handling of the payments view model, the local variable for a TripCheckBox is named with the cryptic abbreviation "tcb". It appears in the load loop that stores checkbox values, in the command that sends a toggled value to the server, and in the code that prepares the retry popup parameter. The short name makes these already subtle paths harder to read and review. I want these locals to carry a clear, descriptive name, and nothing about the behaviour should change.

Three places in this view model use "tcb" for a TripCheckBox. LoadTripDetails loops over TripDetails.CheckBoxes and writes each Checked value into _tripCheckBoxValues keyed by CheckBoxId. DoUpdateTripCheckBoxValue casts its param to TripCheckBox, returns if the cast gives null, and reads the stored old value. It returns early when that value equals Toggled, then looks up the master checkbox by id and copies the wanted Toggled value onto it. The retry setup builds RetryPopupCommandParameter as a fresh TripCheckBox copying Toggled and CheckBoxId from the cast parameter. These paths rest on careful comments about binding echoes and about retries passing a copy while the live box is reverted. An opaque abbreviation adds friction right where a reader needs to follow which object is which.

I'll rename the local to "checkBox" in all three places. It reads naturally and is distinct from the existing names. The lambda parameter "cb" in the FirstOrDefault lookup and "masterCheckbox" stay as they are, so the lookup still compares the master's id against the parameter's id. Renaming "cb" as well, or reworking masterCheckbox, would widen the change beyond the one unclear name. I keep the "as" cast and the null check exactly as written, and the retry block still dereferences the cast result without a check. I am not changing that here, because this is a pure rename.

Each "tcb" is a method-local variable or the loop variable, so nothing outside the method can refer to it. No bindings, XAML or other files need to change. I have to catch every use within each scope, including the one inside the lambda and the two in the object initializer. A missed one would not compile, so the compiler guards the rename. I should also confirm that "checkBox" does not shadow a field or property of the same name in this class. That still needs a quick check.

No new test is needed to pin down behaviour. Existing tests around the load, toggle and retry flows should pass unchanged. A successful build is the main confirmation.